The hint list setup in HintsManager, and the tutorial message setup in InitialTutorialHandler, declare one throwaway local variable per string (one, two, … eight; t1 … t5) and then add each to the list. This is noisy and makes adding or reordering hints error-prone. Simplify it so each message is added directly, with the same texts in the same order, so behaviour in game is unchanged.

Right now HintsManager builds Hints by declaring eight string locals named one through eight, then calling Hints.Add on each in turn. Nothing else touches those locals, so they exist only to be added. Keeping them means every new hint needs two edits that must agree, and it is easy to declare a string and forget to add it. I'll pass each literal straight to Hints.Add, keeping the text and order exactly as they are. Order matters because the random pick indexes into the list. The comment after it notes that Random.Range with int arguments excludes the upper bound, so the index stays within 0..Count-1, and that still holds with eight entries.

InitialTutorialHandler has the same pattern with t1–t5 feeding TutorialMessages. Its order matters more, since tutorialText shows TutorialMessages[currentTutorial] in sequence, so I'll make the same cleanup there and keep the order. A collection initializer or a static array is an option, but plain Add calls keep the change small and easy to review. A test should check that both lists keep the same strings, count and order.